The test classes read and write the player's save file in scattered ways. Some go through helpers kept in StartTests, and others, like PetSelectTests, run their own BinaryFormatter code. Tests should seed and inspect saved progress through one shared place on the test session, so save handling lives in one spot.

Right now BonusRoundTests seeds its save with StartTests.Save(s, StartTests.Data(500, 1, 6)) and reads it back with StartTests.Load(s). Those helpers create and read PlayerData.gd through BinaryFormatter under a SYSLIB0011 suppression. DeveloperTests, MenuTests and AdsTests borrow the same statics, and PetSelectTests keeps its own duplicate Saved helper. Every test class therefore depends on StartTests or repeats the serialization code.

I'm moving this onto Session. A static Session.Progress(...) builds PlayerData with the same defaults Data had. Instance s.Save(object) and s.Saved() write and read the session's save file. With that in place, StartTests and PetSelectTests can drop the BinaryFormatter using and the pragma. Save has to keep accepting any object, because SaveOfAnotherTypeIsRefused writes a User to check the refusal. The tests should behave exactly as before: bonus-round rewards still persist as (600, 2, 1, 2).